The registered-enquiry listing in this controller does not attach the right remark to each enquiry. The left join that pulls entries from the remark list matches the enquiry's EnqPId against the remark's CMR field rather than its enquiry key. Remarks therefore come up empty or land on the wrong row, in both places where the listing is built. Each registered enquiry should show the remark that belongs to it, so users see accurate follow-up notes when they filter by enquiry id or date range.

Both queries that build the "REG" enquiry list end with a group join from tbl to regrlst. The join key on the remark side is rmk.CMR, which is a different field from the enquiry's EnqPId. The match only succeeds when those values happen to coincide. Because the join is followed by DefaultIfEmpty, a mismatch does not throw. It just gives a null tblerrmk, or pairs a remark with an unrelated enquiry, so the error is silent.

The fix is to join on the remark's own EnqPId, so the keys on both sides mean the same thing. The same kind of key correction is going into other controllers: two enquiry-remark joins move from Eid to EnqPId, and one VendorInfos join moves from VendorId to Id. So I'm fixing the key rather than mapping CMR to EnqPId in the projection. I still need to confirm that the element type of regrlst exposes an EnqPId of a comparable type, and that whatever fills regrlst actually sets it. If several remarks share one EnqPId, the join will multiply rows. I should check whether regrlst is already narrowed to the latest remark per enquiry.

Both copies of the query need the same change, since they differ only in the surrounding branch. A test should seed two registered enquiries, each with its own remark, and one enquiry with no remark. It should then assert that each row carries its own remark and the third row has none, both with and without the date-range filter.